The UI test base cannot yet drive the main window's browse and selection features the way a user does. A test can't open a folder node by node in the folder tree, and it has no simple way to check that a thumbnail or preview shows the right picture. Deferred test actions also depend on whichever form happens to be open with a live window handle, so they break when no such form exists. I want browse, preview, view and add-images tests to run reliably and to check what the user actually sees.

Today `Later` takes the first form in `Application.OpenForms` whose handle is created and posts the action through its `BeginInvoke`. That ties deferred work to whatever window exists at that moment. If none has a handle, `First` throws. If the chosen form is a dialog that closes and is disposed before the message is pumped, the action may never run. I'll give the base class its own hidden `Control` and force its handle in the constructor with `CreateControl`, so it belongs to the test thread and lives as long as the test. `Later` then always posts through it. In `Dispose` I'll release it right after the timer and before the open forms are torn down. Anything still queued at that point belongs to a test that is already finished.

The new browse tests need to check images by colour. Resizing and JPEG compression shift colours, so exact equality is too strict. A comparison that allows a difference below 40 on each channel is enough to tell red, lime and blue apart. Sampling the centre pixel avoids edge blending. I'll cast the image to `Bitmap` there. Images taken from an `ImageList` or a `PictureBox` are probably bitmaps, but that is worth confirming.

To select a folder, setting `SelectedNode` on a deep node isn't possible, because children probably only appear once a node is expanded. So the helper starts from the tree's first root, splits the path on '/', skips empty parts, expands each node and picks the child whose `Text` matches. If a part is missing, `First` throws, which gives a clear failure. Whether `Dir` uses forward slashes in the form the tree expects still needs a check.

The tests should pin down several things: a GIF thumbnail really comes out lime, which depends on the indexed-format fix in resizing; thumbnails stay drawable after they are added to the list; and the status text and progress maximum are correct after browsing.